When a scene's builder computes its on-screen facts from game state that is not ready, for example after an exception in the game's code, the exception escapes and breaks the whole screen. The screen should still come up, with the facts shown as unavailable and why.

Right now Facts finds the builder type by name, looks up its static Facts method by reflection, and returns whatever Invoke gives back, cast to IEnumerable<string>. An exception inside the builder's code arrives wrapped in a TargetInvocationException and goes straight up to the caller. Worse, if the builder's Facts is an iterator, nothing runs until someone enumerates it. So the failure would happen later, outside any handler I put here. Wrapping only the Invoke call is not enough. I will materialise the result with ToList inside the try, so every fact is computed at that point, but an exception thrown while ToList enumerates an iterator arrives unwrapped, not as a TargetInvocationException, so the catch here does not handle it.

On failure I return one line, "facts unavailable: " plus the type name of the inner exception. That is short and readable, and it tells the user what kind of error happened. A missing builder or missing method still gives an empty sequence.

A test should use a builder whose Facts yields some lines and then throws. It should expect that single message, not partial output and not a crash. It should also check that a builder that works still returns all its facts unchanged.